The session palette can currently be swapped out after the data model exists. A parameterless model starts with an empty palette, and the lobby dialog service later overwrites it with the application's colours. The palette should be fixed when the model is built, so colour availability never depends on startup order.

Today ColorProvider keeps its colours in a mutable array, and its Pallet property has a setter that copies any sequence in. NetworkDataModel has a parameterless constructor that passes an empty ColorInfo array. The NetworkDialogService constructor then pushes XRApplication.SessionColors into the provider. Before that service is constructed, GetAllAvailable has nothing to offer, and anything could replace the palette in the middle of a session. I am making m_pallet readonly and Pallet get-only, and dropping the parameterless constructor. That way every model has to be given its palette, and the dialog service no longer needs to assign it. I prefer this to keeping a guarded setter, because a one-time palette belongs in construction.

Whoever creates NetworkDataModel, probably XRApplication, must now pass its colours in. The tests set a field called m_pallet on the application, so the serialized field seems to have been renamed from m_sessionColors. Its users and any scene data still need a look. A test should check that a peer built with red and blue reports both colours as available, with no lobby service running.